The lollipops game manager and controller pass stage messages using bare numeric ids (401 to set stages, 405 for a finished stage). A reader can't tell what these numbers mean, and the publisher and subscribers can easily drift apart. The ids should be named so their meaning is clear and stays consistent across files.

Right now LollipopsGameManager publishes a MessageBase with the literal id 401 in two places. One is when it opens the level with MarieAppearance and None. The other is at the end of its stage switch. LollipopsGameController filters the broker stream on msg.id==401 and msg.id==405, and it branches on the same literals in OnMessage. Nothing ties the publisher's 401 to the subscriber's 401 except that the numbers happen to match. If one side is edited, stage changes silently stop arriving. I'll refer to named constants on MessageData, EVENT_SET_GAME_STAGES and EVENT_STAGE_FINISHED, from both files. I'm not using an enum because MessageBase.id is compared as a plain value, and constants keep that type unchanged.

The constants have to keep the values 401 and 405, so publishers elsewhere that still use the raw numbers probably keep working. Those should still be checked. A test should pin that publishing at level start and after NextStage still reaches the controller's show/hide handling, and that a stage-finished message still drives NextStage.